The generated hook event classes under On.HookEvents.Terraria.GameContent.ItemDropRules each declare their own orig_/hook_ delegate types inline, right beside the events that use them. The doc comments on those delegates differ from file to file, and several describe sibling types. One says it is "the only one of the four delegates" with a given shape, and another compares its last bool to a parameter in a different event-args class. These comments go stale as soon as any sibling changes. The event files should hold only the event accessors, and every event should keep its current delegate signature and name.

Each of these files is a partial nested class. For the ModifyItemDropFromNPC event args, OriginalMethodDelegate currently declares orig_ctor and hook_ctor with the delegate-constructor shape: self, an object target and an nint method pointer. It also declares orig_Invoke and hook_Invoke taking self, an NPC and an int itemIndex. At the outer level, the event-args class declares its own orig_ctor and hook_ctor for the parameterless constructor. Each declaration carries EditorBrowsable(Never) and a summary. The public events such as ctor and Invoke use these types in their add and remove accessors, passing them as the type argument to HookEndpointManager.Add and HookEndpointManager.Remove.

The cause is mostly in the comments. They were written per file and refer to siblings, so they drift. The ModifyItemDropFromNPC one calls itself "the only one of the four delegates with just npc and itemIndex", and the DropItemLocalPerClientAndSetNPCMoneyTo0 one explains its bool by pointing at scattered in DropItemFromNPCEventArgs. Nothing checks claims like these, and each file also repeats the same declaration boilerplate. I want these files to contain only events, with the delegate shapes declared once, consistently, in the other part of each partial class.

The code suggests an alternative: keep the declarations inline and just rewrite the comments. That leaves the duplication in place across every sibling file, and the next edit would drift the same way. Moving the types without renaming them is better, because the events already refer to them by simple name inside a partial class. The accessors compile unchanged as long as some other part of the same partial type declares them. I still need to check that every affected partial class has a part that provides orig_ctor, hook_ctor, orig_Invoke and hook_Invoke, plus the BeginInvoke and EndInvoke pairs wherever those are also taken out. The parameter lists must match exactly, including the nint method pointer and the parameter order.

Scoping needs care. The name hook_ctor exists at two levels: once inside OriginalMethodDelegate with the (object, nint) shape, and once on the enclosing event-args class with only self. The nested ctor event binds to the nested hook_ctor, and the outer ctor event binds to the outer one. If the nested declaration ends up somewhere that is not a part of OriginalMethodDelegate, the nested event silently resolves to the outer type. The signature would then be wrong, and that would only show at runtime when HookEndpointManager tries to match the detour. The EditorBrowsable(Never) attribute should also carry over so IntelliSense stays as it is.

The same change applies to every sibling file in this namespace: DropItemFromNPC, DropItemLocalPerClientAndSetNPCMoneyTo0, DropItemForEachInteractingPlayerOnThePlayer and probably others. Each has its own parameter set, for example itemId, stack and scattered, or interactionRequired in place of scattered. The declarations need to be moved one by one with their exact signatures, not copied from a template. Anything that reflects over these nested types by name should keep working, since the names and nesting do not change.

A test should first confirm the project compiles with no duplicate-member or missing-type errors. It should then check by reflection that each event's handler type matches its target. The nested hook_ctor should take orig_ctor, the OriginalMethodDelegate instance, object and nint. hook_Invoke for ModifyItemDropFromNPC should take NPC and int after self. The outer hook_ctor should take orig_ctor and the event-args instance. Finally, adding and removing a handler on each event should succeed against the constructor or method found by GetConstructor or GetMethod.